Today a kit bullet in the example flies at its target and reports first sight, nearness and the hit, but a hit does no damage. Enemy soldiers survive every shot. Hitting one should kill it and leave one of its dead bodies in its place, as the sniper kit's own bullet does, so the level can be won by shooting.

Today KitBullet moves straight at its target. It calls the action preset at first sight and when the target is within 10 units. On arrival it snaps to the target's position, calls preset.TargetHited, and destroys itself. The class comment says plainly that it does no damage, so the enemies never die from a shot, and the win-by-few-enemies path can only be reached by destroying them by hand. I want the hit to work as the kit's bullet does. After TargetHited, if the target carries a Status component, I will spawn a random entry of status.deadbody at the target's position and rotation, then destroy the target. The Status check keeps props such as the metal drum unharmed. I do not hard-code a body prefab, because the bodies come from the level through Status.

Each enemy needs a Status with deadbody set, so the level's Enemy builder has to take the dead prefab. An empty deadbody array would throw, so every enemy has to get one. TargetHited runs before the target is destroyed, so the action camera still gets a live reference. Tests should check that after a shot the target is gone, one more "EnemyDead(Clone)" exists, and the mission-success flow still triggers.